The device resolves fully qualified paths for OpenFile and GetFileList whenever the file or folder exists on disk, even outside every mapped folder. A peer should only reach files inside the configured folders. This needs test coverage so the behaviour does not regress.

GetFullPath already returns null for relative names that do not map to a folder. However, OpenFile then falls back to the raw filePath whenever File.Exists is true. GetFileList likewise recurses into any folderPath for which Directory.Exists is true. I am gating both fallbacks on FolderLocations.Values.Any(root => IsInsideFolder(root, path)). This keeps fully qualified access for callers that pass absolute paths inside a mapped folder, rather than dropping absolute paths entirely.

The test builds a sibling file named after _root with ".txt" appended. That pins the edge case where a plain string-prefix comparison would wrongly treat the file as inside the root. For that file, OpenFile must throw something derived from ArgumentException, probably from the unresolved null path reaching the FileStream. GetFileList on its parent must return empty. A fully qualified path inside Share/Jobs must still open, close, and list exactly one file.